Today the equity-card pay callback activates a record from nothing more than the record Id in the query string. No BaoFu notice is read. The callback should accept the BaoFu payment notice and act only when it matches the trade on the record and reports a successful payment of the full amount. Without that, a bare or mismatched request can mark a card as paid.

In the marketing app-service interface, OrderPayCallbackFunctionAsync takes only a Guid appId. The implementation looks the record up by that Id, and if it is Unpaid it marks it Paid, grants points and records the inviter's earnings. Nothing checks the trade number, the order number, the transaction state or the paid amount. I'll add the BaoFu notice DTO, ShopOrderPayBfCallBackRequestDto (it lives in the Shop.Dto.ShopOrder namespace), as a second parameter on the interface method. The implementation then matches the record on Id plus TradeNo and OrderNo from the notice. It also rejects a notice whose state or paid amount in fen is wrong. The shop-order callback does the same amount check, so both can share one PayNoticeError helper instead of each keeping its own inline comparison.

Order of checks matters here. A record that is already paid should still answer SUCCESS "已处理" before the amount is validated. An unknown record, or one with a null TradeNo, answers FAIL. Tests should pin four cases. An Id-only post fails. A notice with the wrong amount fails with "实付金额与订单应付金额不符". A correct notice activates the card with message "OK". A repeated notice answers "已处理".